CompareTo on these SDA data objects can treat two objects as tied on a field even when that field's own comparison says they differ. Each field's ordering should decide the result whenever it is not equal, so sorting and equality checks stay consistent.

Each field comparison stores the field's CompareTo result and switches on it. Only -1 returns -1, probably with a matching case for 1. Anything else hits default, breaks, and moves on to the next field. The CompareTo contract only promises a sign, not the values -1 and 1. A field whose comparer returns, say, -3 or 7 is therefore treated as equal. The result then comes from a later field, or the objects even look identical, which can break sort order. Wrapping each call in Math.Sign maps any negative to -1 and any positive to 1 before the switch. It keeps the existing pattern and touches one expression per field. I could rewrite every switch as less-than and greater-than tests instead, but that is a much larger edit for the same effect.

Null behaviour stays the same: a null Name, DisplayName, Description or DisplayNameId on this object still throws before Math.Sign runs. The same fix belongs in every comparer that uses this pattern, including the ones written as if (tmp != -1) checks. A test should use two objects whose first differing field returns a magnitude other than 1. It should check that CompareTo returns the sign of that field, not the result of a later field or zero.